Several local variable and parameter names in the bird controller and the projectile code say the wrong thing. A vector that points from the bird to the attacker is called `toController` in one state and `toBird` in two others. A parameter that holds a world-space target point is called `direction`. In the volcano, the throw aim is called `testVec`. These names mislead anyone reading the math. They should be renamed to describe what the values actually are, with no change in behaviour.

In the bird controller, three places compute `controller.attacker.position` minus a point on the bird. In the follow-through state the point is `controller.transform.position`. In the two sweep states it is `controller.head.position`. Each result is a vector from the bird toward the attacker. Yet the code calls it `toController` or `toBird`, which suggests the opposite direction or the wrong endpoint. The sideways sweep uses `Vector3.Cross` with up, so a reader who trusts the name could easily get the side of the sweep wrong. I'll rename all three to `toAttacker`. In the third state, its `y = 0` flattening keeps the same meaning.

The same cleanup applies elsewhere. `IProjectile.Fire` takes a `direction` parameter. `LargeProjectile` actually uses it as a target position: it subtracts `transform.position` to get horizontal distance and height. So the parameter becomes `targetPos` in the interface and in both implementations I'm touching. Other implementers probably should follow so the names stay consistent. Parameter names don't affect C# binding, but they do matter for callers that use named arguments, so that still needs a look. In `Volcano`, `testVec` becomes `aim`.

I considered normalising the vectors or restructuring the math, but that would change behaviour. This stays a pure rename. Every use of each variable has to change together, or the code won't compile. That makes the compiler the main check. Any test only needs to confirm the target positions and launch math are unchanged.